The data-binding component has three defects. When a bound control has no linked RPC method, GetServerData fires but GetServerDataCompleted never does, so anything that entered a wait state stays stuck there. Error icons are set from ErrorPrompt even when the component is configured not to display them. Disposing the component leaves its static FireProxyUpdated subscription and any providers it created itself still alive. The request is that start/complete events always pair up, the display setting is respected, and disposal releases everything the component owns.

Right now the get path raises GetServerData and then reads LinkedMethodInfo for the control. GetServerDataCompleted is raised only inside the branch where the method is non-null. The comment above that branch admits this: with no linked method, listeners that entered a wait state stay in it. The fix is to move the completed event out of that branch so it fires in both cases. I keep the RPC call conditional. Raising "completed" when nothing was fetched is still the right signal, because listeners only need the pairing. The sibling component in ThermalGeneral gets the same change so the two stay consistent.

For error icons, the ErrorPrompt handling in both places checks only CausesValidation and errProvider. I add displayErrorIcon to each condition, and the component already has that flag for exactly this purpose. I add it to the guard rather than clearing the error text afterwards, so nothing is written when the flag is off.

Dispose currently just nulls the instance events. The FireProxyUpdated subscription is static, so it keeps the component reachable and still receiving proxy updates after disposal. I unsubscribe it there. I dispose tooltipProvider and errProvider only when their Container is null. A provider that belongs to a container is disposed by that container, and I don't want to dispose it twice. I also call base.Dispose(), and the other component gets the same errProvider handling and base call.

Tests should check four things:
- GetServerDataCompleted fires exactly once per GetServerData when no method is linked.
- No error text is set when displayErrorIcon is false.
- After disposal, raising FireProxyUpdated no longer reaches OnProxyUpdated.
- Providers that belong to a container are left alone.